The project no longer builds. Inside the Telnobex namespace there is now a Telnobex.Unit namespace, so the bare name `Unit` in the default printers (ToString and __DebugDisplay) for AbilityInfo, UIFilter, UnitUIInfo and Tag no longer resolves to the F# unit type. Printing these domain values must compile and behave exactly as before.

Separately, code that branches on which AbilityGroup case it holds has no named constants for the case numbers. It has to use bare integers 0 to 5 instead. Named, compile-time constants for each group are wanted so callers can switch on them readably.

Each record and union in this file gets its default printer from ExtraTopLevelOperators.PrintFormatToString over a PrintfFormat. That generic type takes the F# unit type as its second type argument. At the moment it is written as plain `Unit`. The file sits in namespace Telnobex, and the Mothership code now lives in namespace Telnobex.Unit. So the compiler finds the sibling namespace before it ever looks at Microsoft.FSharp.Core.Unit. Every `Unit` in a type position here breaks: the AbilityInfo, UIFilter and UnitUIInfo ToString overrides, and both printers on Tag.

I could rename the new namespace, or add a using alias at the top of the file. Renaming ripples through every unit class. An alias only hides the clash in this file, and the same clash exists in the other files. HashWorldMap's unitVar parameter hits it, and so do the printers for CommonTextures and Severity. Fully qualifying as Microsoft.FSharp.Core.Unit at each use is explicit and local, and it matches what I'm doing in those files. Nothing about the format strings or the other type arguments changes. Tag's __DebugDisplay keeps "%+0.8A" with string as its last type argument, and ToString keeps "%+A", so printed output should be identical.

For AbilityGroup, the six cases are static instances built with new AbilityGroup(n). ProductionGroup through KamiGroup probably use 0 to 5, and the lines visible here show WorkerGroup as 4 and KamiGroup as 5. I'll add a nested public static class holding const ints for each case name, so callers can write switch cases against them. The constants must stay in lockstep with the numbers passed to the constructors. If anyone reorders or inserts a case, both places need editing, and a mismatch would silently misroute a switch. I'll keep them as const, not static readonly, because they need to be usable as case labels.

Other files need the same treatment. The Severity and CommonTextures printers and the WorldMap hashing and equality helpers need the qualified unit type. References to Tag and Selection from inside Telnobex.Unit now have to be qualified through DomainTypes. GlobalEffect is referenced as Telnobex.GlobalEffect. Any remaining bare `Unit` elsewhere under Telnobex probably has the same problem and still needs a sweep.

A test should first confirm the solution compiles. Then it should check that ToString on an AbilityInfo, UIFilter, UnitUIInfo and a Tag value returns the same text as before. Finally, for each AbilityGroup static case, it should assert that its tag equals the matching named constant.